GameManager has a few small readability problems that make the code harder to follow than it needs to be. The static field that holds the weapon model shown when a new weapon unlocks uses the `m` prefix, which elsewhere in this code marks instance members, even though it is static. The static fields next to it, such as `sFrameCount` and `sFPS`, use `s`. `GetTime` carries a redundant cast. The warning panel is deactivated through a throwaway local. The goal is to tidy these up with no change in how the game behaves.

In GameManager, the unlocked weapon's 3D model is stored in a public static field named `mWeaponObject`. That model is instantiated during the unlock flow, moved to the "UI" layer, parented under `NewWeaponLocator`, and destroyed later if it is non-null. The `m` prefix is what the class uses for instance members like `mAppPause`. Static members like `sFrameCount` and `sFPS` use `s`, so the name suggests the wrong storage and misleads anyone reading the unlock or cleanup code. I'll rename it to `sWeaponObject` and update every reference: the instantiation, the `SetLayerRecursively` call, the parenting and the local transform assignments, and the null check and `Destroy` in the later block. Because the field is public static, other scripts could reference it by name. Before I finish, I need to search the project for `mWeaponObject`. I would rather rename it than keep an alias, because an alias would leave the misleading name in place.

`GetTime` casts both `sFrameCount` and `sFPS` to double before dividing. Once the numerator is a double, the division is already done in double precision. Dropping the second cast gives the same result and reads more simply. Any zero-FPS behaviour stays exactly as it is, because the arithmetic is unchanged.

Where the stage starts, the code fetches `GUIManager`'s `Warning` into a local variable that is used once to call `SetActiveRecursively(false)`. Inlining that call removes the one-shot variable. A missing `Warning` would still fail at the same point, so there is no new null risk.

In the related save code in GameData, the hard-coded `3` sub-weapon loop bounds are being replaced with `Game.SUB_WEAPON_SLOT_MAX`, and the default minor version with `MINOR_VERSION`. GameManager still sizes `SubWeapons` with a literal 3, and I'll leave that alone in this pass. This is all a behaviour-preserving cleanup, so there is no new logic to test. A good check would be to play through a weapon unlock and confirm the model appears under the locator with the expected rotation and is destroyed afterward. I would also confirm that `GetTime` still returns frame count divided by FPS and that the warning panel is still hidden when a stage starts. A project-wide compile will catch any reference to the old field name that I missed.